The custom text box's data-type enum is still referenced through the old `GeneralFRM.AminControl` namespace in designer code across many forms, but the control library's namespace has been renamed. These references need to follow the rename so the forms compile and their designers load again.

In this form's designer code, `txtCountLineHead` gets its `DataType` as `GeneralFRM.AminControl.TextType.Number`, and `txtNumForm` gets it as `GeneralFRM.AminControl.TextType.Int`. The `TextType` enum probably now lives under `GeneralFRM.FennotroControl`, so these fully qualified names no longer resolve. I am keeping the designer's style of full qualification and only swapping the namespace segment. A using-alias or a shim namespace would also work, but it would clutter generated code that the designer rewrites anyway. The enum values, Number and Int, stay exactly as they are.

The same edit is needed in every other designer file that sets `DataType`: the PayControl, Acc, Cash, Sanad, KharidForush and Contorols forms, plus any others that reference it, including Code values. I still need to check that `TextType` really defines Number, Int and Code under the new namespace. The test is a clean build with no leftover `AminControl` references, and these forms should open in the designer without errors.